Characters assembled from cached parts come out wrong. A CharacterElement built from a SkinnedMeshRenderer has no Mesh. CacheElements ignores the materials it is given and looks up each element name as a material instead. Each part should keep its mesh and get the material passed in at the same index, so the combined character matches what was asked for.

The renderer constructor of CharacterElement stores name, smr, bones and rootBoneName but leaves mesh null. Its doc even says so. Code that combines parts and reads element.mesh probably sees nothing for these elements, even though the renderer's sharedMesh has the geometry. The simplest fix is to set mesh from smr.sharedMesh in that constructor and update the summary to match. I would rather do that than make every consumer fall back to smr. The mesh-only constructor stays as it is, and an smr with no sharedMesh just gives a null mesh, as before.

CacheElements loops over elements and calls GetMaterial(elements[i]), so the materials array is never read. It should call GetMaterial(materials[i]). The loop is still bounded by elements.Length, so materials must be at least that long, and callers still need a look for this. A test should check that a character built from renderer parts combines each part's mesh with the material at the same index.